The event popup tests build stage1's jackpot by patching the loaded game data inside the test file. They add a jackpot event, link it to stage1, make the fourth bingo free to unlock, and force every card to draw a mega bingo. As a result, the jackpot tests run against data that no other test sees, and the rules they depend on are hidden in a local helper. The wanted outcome is that stage1's jackpot comes from the shared test game data like the rest of stage1. The jackpot tests should then run against that common data, with only their own variations applied on top.

Today `AddJackpot` in the event popup tests mutates the data passed to `TestGame.WithGame` in four ways. It appends a `stage1_jackpot` entry to `M25_JackpotEvents`: one card required, one mega bingo required, payout multiplier 10, start 2020 and end 2099. It sets stage1's `m_jackpotReferences` to that jackpot and sets `quadrupleBingoUnlockCost` to 0. It zeroes the single, double and triple bingo rates on the `multibingo` mode and sets `megaBingoRate` to 1. `MegaBingoOnJackpotCardWinsJackpot` passes the helper directly. `JackpotNeedsItsCardCount` calls it and then sets `cardsRequired` to 2 on the first jackpot event.

I want the jackpot to be part of the common test data instead of a per-test patch. Once the shared data describes `stage1_jackpot` and stage1's jackpot reference, the helper is redundant, and applying it on top would append a second jackpot event. That would break `GetAllJackpots().Single()`. So I drop the helper entirely. `MegaBingoOnJackpotCardWinsJackpot` uses the plain `WithGame` overload. `JackpotNeedsItsCardCount` keeps only its one tweak, `data["M25_JackpotEvents"][0]["cardsRequired"] = 2`. That index is now only right if the shared data has stage1's jackpot as the first entry, and I still need to confirm this in the data file. I move the description of the jackpot into the comment on the mega bingo test: one card at max bet, one mega bingo, four bingos unlocked at stage1's cost. This keeps the rules the test relies on readable next to it.

The part that needs the most care is the bingo rates. The old helper forced `megaBingoRate` to 1 so that `PlayRound` reliably reaches a fourth bingo. If the shared mode data does not draw every stage1 card for a mega bingo, the win test may never see one. I have to check what the shared `multibingo` mode now holds. If it does force mega bingos, I also need to check that other suites using stage1, probably the round tests, do not depend on single, double or triple bingos. The same applies to `quadrupleBingoUnlockCost`: it must be 0 in the shared stage1 for the fourth bingo to unlock at any bet.

The tests should pin down several things. Stage1 has exactly one jackpot built from the shared data, with its payout computed from the max bet. A mega bingo on a jackpot card at max bet pays the pot in tokens with the round. With two cards required, `GetAvailableJackpots(true, 1)` returns nothing. Running both tests with no local data patch beyond the card count confirms that the shared data carries the jackpot.